The SDK's event-logging methods, LogClickEvent, LogCustomEvent and LogNotificationEvent, build their payload objects in local variables named testobj or testObj. That reads like leftover test scaffolding in shipped code. It makes the methods harder to read and hides what each object is. Each local should be named for the event it carries, with no change to behaviour or to the public signatures.

Each of the three SDK methods takes the Proxy, fills in an event object (ClickEventObj, CustomEventObj, NotificationEventObj) from its parameters plus the optional appVersion, apiKey and secretKey, and passes it to the matching proxy call. The locals are named testobj in two places and testObj in the third. The names are wrong because these are real telemetry payloads. The casing also differs from method to method. I'll rename them to clickEvent, eventObj and notification so each name says what it holds. The object initializers, the proxy calls and the return values stay exactly as they are.

This is part of a wider naming cleanup. In the service proxy's LogClickEvent and in the Win8 launch path, the userName parameter and local become itemName, because the value is really the click event's item name. That matches the itemName parameter already used here. The log strings in the launch path still print the literal label "userName =", which probably deserves a look separately. Because this is a pure local rename, no test needs to change. Existing tests that the three methods still forward their arguments to the proxy unchanged should keep passing.